Several files in the Excel drawing code declare a file-local alias named SeriesEntry or GroupShape. The alias points at the OOModels type, while the root namespace (or the group-shape concept) has a different type with the same short name. A reader can easily misread which type is meant, and the aliases need explanatory comments to be understood. I want every such use to name the OOModels type explicitly, so each signature is readable on its own, with no change in behavior.

Right now the chart XML reader has a using alias at the top that maps SeriesEntry to Drawing.OOModels.SeriesEntry. The comment next to it says this is the path of a shape geometry, not the root namespace's SeriesEntry. So ReadGeometryPath and ReadPathList look as if they return the root-level type, but they do not. The same alias trick appears in the drawing writer and the view-model geometry code. A GroupShape alias follows the same pattern in the data label files. Its comment says it is the data label model, not the group shape. These aliases shadow a real type within the file. That is confusing, and adding another alias with the same name later would clash. Keeping the alias and renaming it is an option, but spelling out the qualified name makes each signature say what it means.

I am dropping each alias and writing Drawing.OOModels.SeriesEntry, or OOModels.GroupShape inside the Drawing namespace, at every use. This is purely a type-resolution change. The types each name resolves to stay the same, so runtime behavior should not change. The risk is a missed use that quietly binds to the root SeriesEntry or the other GroupShape instead. The build should catch that, because the member names differ. Tests only need to confirm that geometry paths and data labels still round-trip as before.